Pointing the Graph and Google endpoints elsewhere through the `GraphBaseUrl` and `GoogleBaseUrl` settings only partly works. A value supplied by a configuration source added after the host's own setup, such as a test harness overriding configuration, is ignored, so calls still go to the default addresses. Both settings should be honoured from whatever configuration the host ends up with, so tests and special deployments can redirect these calls.

Right now the host builder reads both overrides inside a `ConfigureAppConfiguration` callback. It calls `config.Build()` there and assigns the static `GraphClient.GraphBaseUrl` and `SheetsDriveService.BaseUrl` from the result. That snapshot holds only the sources registered up to that point. Anything added later, probably including overrides from a test host or a later configuration callback, never reaches the check, so the static URLs keep their defaults. Building the configuration an extra time also creates a second, throwaway set of providers. I'd rather not do that at all.

My plan is to do the assignment in `ConfigureServices` using `(context, services)` and read `context.Configuration`. By the time that callback runs, the configuration is fully composed, and it still runs before any service is resolved, so the plugins see the new address before their first call. I considered moving the URLs into injected options, but the plugins read these as static members, and that reshaping is larger than the fix needs. An empty or missing value still leaves the defaults alone, as before. A test should build the host with an in-memory `GraphBaseUrl` and `GoogleBaseUrl` added after `CreateHostBuilder`, then assert both statics take those values. Because the statics persist across tests, the test should probably restore them afterwards.